The watch-list models reach the shared column grid through differently named accessors. This query model and some siblings call GetGridBuilder, while the futures model calls CreateGridBuilder. That implies they do different things, and it makes the models harder to read side by side. The watch-list models should all reach the grid through one accessor, GetGrid, with the same call shape everywhere. The query model's columns must stay the same: same order, headers, flags and per-column settings. Only the way it reaches the grid should change.

ConfigureColumns in WatchListTickerQuery builds the grid one call at a time, and the comment above it says column order is grid order. It adds a ticker column, a description column, the quote DateTime, Volume, Close, Open, High, Low, Aux1 and Aux2 columns, and then the four per-ticker statistics columns (FiftyTwoWeekHigh, FiftyTwoWeekLow, FiftyDayAverage and TwoHundredDayAverage). Each call goes through GetGridBuilder(), and each header comes from ResourceStrings.Lookup with a numeric key. Some calls pass a configuration lambda, such as making the ticker and description columns visible or turning off sorting on Description, Aux1 and Aux2. The others pass null to leave the defaults alone.

The need is naming consistency across the watch-list models. The sibling models use GetGridBuilder in some places and CreateGridBuilder in others, though all of them just fetch the grid to add columns to. "Create" in particular suggests a fresh builder on each call. That would be alarming when fourteen consecutive calls are expected to add to the same grid. I am settling every model on GetGrid so the name says what the call is used for. Whether GetGrid returns one shared instance per model is something I still need to confirm in the base class. The ordering comments in these models depend on it.

I could leave GetGridBuilder in place as a forwarding alias, or mark it obsolete, and migrate callers gradually. I prefer to move every caller in the same change. Leaving both names around keeps exactly the inconsistency I am trying to remove. The callers are a small, known set of model classes with near-identical column code, so a full sweep is cheap. Whether the old accessor names remain on WatchListModelBase is a separate question that still needs a look. I should not assume there are no other callers elsewhere.

In this file the edit is purely mechanical. Each GetGridBuilder() becomes GetGrid(), and the arguments stay byte-for-byte the same. That covers the selector lambdas, the ResourceStrings.Lookup keys, the true/false flag (true for the quote columns, false for the 52-week and moving-average columns), the null arguments and the SetVisible/SetAllowSorting lambdas. The comments about null leaving defaults and about the true/false split still read correctly. Nothing in this method depends on the accessor's name, so behaviour should not change, as long as GetGrid hands back the same grid the old accessor did.

The other models need the same rename, including the futures model that used CreateGridBuilder. One sibling also calls SetSorting on its ticker column's options, while this file calls SetAllowSorting. I am aligning that sibling on SetAllowSorting at the same time, so the per-column options read the same way across models. I should also check for any remaining references to the old accessor names across the project, since some models are probably not covered by a quick scan.

A test should build a WatchListTickerQuery and check the resulting grid. It should have fourteen columns in the same order as before, the ticker and description columns visible, and sorting disabled on Description, Aux1 and Aux2. It should also confirm that the quote columns and the statistics columns still receive their respective true and false flags. Beyond that, compiling all watch-list models against the unified accessor is the main guard that no caller was missed.